Some SaaS client calls crash when the server answers badly instead of giving a clean failure. When the paper list comes back with no data or no records, or the crash-report form upload gets no answer at all, the call throws a NullReferenceException. These calls should instead report "nothing" or false, the same way the other API calls already fail gracefully.

Right now the paper fetch checks only `model != null` before it reads `model.data.total` and `model.data.records.Count`. So a response whose `data` or `records` is null throws inside the retry check. I'll guard the whole chain with `model?.data?.records != null`. When it is null, the method skips the larger-limit refetch and goes on with what it has. What the method does with an empty model after that still needs a look, but a test expects `GetPaperModel` to return null when the size list answers with null. In `CrashReport`, the logs upload is already null-checked through `model?.data`. The second call, `UploadForm`, can still return null, and `.IsSuccess` is then read on null. Writing `?.IsSuccess == true` turns "no answer" into false, which fits the bool contract better than wrapping the call in try/catch.

The tests should pin down both paths. A null JSON body for the paper endpoint must give a null result. A crash-form post that the fake server cannot store, done by making its target file path a directory, must give false rather than an exception.